The object pool for player prefabs still casts the result of Instantiate to GameObject in both places where it creates instances. The casts are redundant noise. I want them gone as part of the wider cleanup of redundant qualifiers and casts across the scripts, with behaviour unchanged.

PoolPlayer creates GameObjects in two places. One is the warm-up loop in the setup code, which runs PoolCount times per prefab. The other is the Willgrow branch of GetPoolObject. Both write (GameObject)Instantiate(...). Pool entries are already typed as GameObject, so the generic Instantiate overload probably already returns GameObject and the cast does nothing. I drop it and leave everything after it alone: the name stripping, the SetActive(false), and the Add to _poolPlayer. The comment notes that PoolCount is never assigned, which makes the warm-up loop effectively dead. I still edit that line so both sites read the same.

The same cleanup is happening in PoolSkill, SaveGame, TextDialog and the state scripts, so this keeps the style consistent. Nothing behavioural should shift. The only check is that the project still compiles. A quick play-test should also confirm that a pooled object still comes back inactive and without the "(Clone)" suffix.